The chart's font settings list ten entries, but only five are real font slots. Chart, Time, Axis, Axis Mono and Axis Value are names the drawing code uses, and each appears as its own entry with its own description. Users should see just the five real slots, and the drawing code's names should resolve to the matching real slot so fonts stay consistent.

Today FontItemType declares ten distinct values, each with a Description attribute, so anything that enumerates the enum or reads those descriptions treats Chart, Time, Axis, AxisMono and AxisValue1 as separate fonts. A font set for "Axis Text" then probably does not reach code that asks for Axis or AxisValue1. I want the five described members to be the only distinct values, with explicit numbers 0 to 4 so their identity is clear. The usage names become aliases: Chart maps to ChartText, Time to DateTimeText, and Axis, AxisMono and AxisValue1 all map to AxisText. Dropping their descriptions leaves only the five user-facing names.

I am choosing aliases over renaming every call site because the drawing code keeps its names and still compiles. One edge case is that Enum.GetValues can return duplicate values and Enum.GetName or ToString on a shared value may return either name, so I still need to check whatever builds the font list or saves settings by name. A test should check that there are exactly five distinct values and that each alias equals its target slot.